The buddy skill list item refers to several members by names that are unclear, such as its own item index, its size and hit size, the card control's parent list link, and the explanation text field of a skill's CSV data. The shared classes now use readable names for these members, and this item, like other call sites across the UI and battle code, has to use them so the project builds. The list must behave as it does now: same explanation text, same greyed-out state for skills not yet reached, and same row heights.

Right now the item wires the card control back to its parent list through a member called ࢾ. It reads its own position in the list through ࢲ, and passes that index both to BuddyDataContainer.GetSkill and to BuddySkillListWindow.Instance.GetBuddyInfo. In the normal skill row it checks buddyCsv.skill_id.skills[ࢲ].skillid != 0 together with buddyInfo.lv >= skill.release_lv. If both hold, it shows the explanation at the buddy's level in black with a white icon. Otherwise it shows the explanation at the release level in offColor with a gray icon. The explanation comes from GetSkillInfo2Explan, called with csv.ࢉ as the first argument. At the end of layout it sets ixj to a Vector3 that keeps ixj.x, takes baseImgH as height and 0 for z, then copies that into ixk so that wrapped lines do not look short.

None of those names say what they hold, and the members they point at now carry readable names. So this is a pure reference update. From how they are used, ࢲ is the item index, ixj and ixk are the item's size and hit size, ࢾ is the card control's parent list link, and ࢉ is the skill's explanation string. I'll use item_index, size, hitsize, vl and explan. I still need to check that each one resolves to exactly that member on the base picker item, the card control and the player skill CSV type. vl is itself not very telling, but it is what the card control exposes, so I follow it rather than add a wrapper.

Another call site elsewhere supports reading ࢉ as explan. In the battle UI's passive skill label, the same GetSkillInfo2Explan call currently passes psv_skill.condition_id as its first argument and is being moved to psv_skill.explan. So the first parameter is the explanation text, and this file should feed it the same field. I'm not adding aliases or compatibility properties. Keeping two names for one member would only bring back the confusion.

Behaviour has to stay exactly as it is. Whether a skill counts as reached stays a two-part test, nonzero skill id and level at or above release_lv, and the color choices do not move. The passive branch still returns false when GetBuddyInfo gives null, and it still explains the passive skill at buddyInfo.lv. In the height fix, hitsize must be assigned after size is rebuilt so the two stay equal, and the x component must still come from the existing size.

This item is one of many call sites following the renames. In other files, GameMgr's user accessor becomes User, the result data becomes res_data, notification info becomes NotificationInfo, the solo-online check goes through mplayMode and msoloStart, and the card inventory settings lists get new names. Those are handled separately. Here I just need every reference in this file to resolve, and I still need to search the rest of the file's members for other leftover names of this kind.

A build is the first check. After that, a test or manual pass over the buddy skill list should confirm a few things. A reached skill shows its level-scaled explanation in black with a white icon. A set but unreached skill shows the release-level text in offColor with a gray icon. The passive row shows the buddy icon with its lock icon hidden. Rows with wrapped text keep baseImgH as both the size and hit height. Tapping a card should still reach the parent list through the card control's link.